When a CPU has neither a type word nor a module at its number, initializing its configuration overwrites the focused CPU type with a null value. The type should stay unknown (NOT_DEFINED) instead, so that downstream diagnostics can cleanly refuse that CPU rather than failing on a null.

In the initialization path, I take the CPU's SX number from GetCpuSxNo, look it up with GetModInf, and assign the result straight to m_mtCpuOnFocus. When no module exists at that number, GetModInf probably returns null, so the focused type that started out as a defined-but-unknown ModuleType becomes null. Anything later that reads CpuModuleType.CPUType then dereferences null instead of seeing NOT_DEFINED, and SxDiag cannot refuse the CPU gracefully. The simplest fix is to assign only when mdi is non-null, so the prior value (the ModuleType passed to the constructor, here type 0) stays in place. I prefer this to substituting a fresh ModuleType at the call site, because the constructor already seeds a sensible default. Whether other callers of GetModInf have the same hazard still needs a look.

For the test, I build a ConfigUtil for CPU 1 on the sample SX configuration, which has no type word and no module for it, and call Initialize. Then I assert that CpuModuleType.CPUType equals ModuleType.CpuType.NOT_DEFINED.